The payable-provision code still forces payroll event codes into `short` and casts relationship codes to `int` inside a query. This clutters the code, and narrowing a code to `short` could silently corrupt larger values. Codes should be stored and compared as they are.

When this code builds the payroll debit, it stores `evento?.codi_evento ?? 0` cast to `short`. When it fills in the supplier name, it looks the supplier up in `geral_relacionamento` with a predicate that casts `p.codi_relacionamento` to `int`. I believe the model columns now have types the values fit without conversion, probably wider than `short`. If so, the `short` cast is a narrowing that would wrap any event code above its range. The cast inside the LINQ predicate only adds noise and may add a conversion to the generated query. I still need to confirm the property types.

I'm dropping the casts rather than swapping them for other casts, so the compiler checks the types directly. The behaviour I keep is that a missing `evento` still yields event 0. `First` still throws when no supplier matches, and the name is still cut with `Trunca(50)`. Similar casts in the payables, rateio and agrupamento screens need the same treatment. A test should check that an event code stays unchanged after the debit is saved, and that the supplier lookup still returns the right, truncated name.